In the simulation code that parses the wavelength table string and the spectrum string, both parsing loops put their parsed number into a variable called `temp`. In a gas-chromatograph driver, readers can easily take that for a temperature. I want each variable named for what it holds, so the parsing code is clearer to read. Behaviour must not change at all.

Both methods split their input on `_separator`, dropping empty entries. They parse each piece with `double.TryParse` using `NumberStyles.Any` and the invariant culture, and keep only the pieces that parse. The wavelength method divides each value by `_wavelengthFactor` and stores the list in `_originalWavelengthTable`. The spectrum method multiplies each value by `_dataFactor`. Both write their result to a local named `temp`. In a GC device context that name suggests an oven or column temperature, so it misleads. In the spectrum method it is also wrong on the data itself: a nearby comment notes that the first numeric cell of each row is a retention time, not an absorbance. So that method's variable needs a neutral name like `parsedValue`. The wavelength method always parses wavelengths, so `wavelength` fits there.

This is a pure rename of method locals. No other code can refer to these variables, so nothing else in the project needs to change. The parse flags, factors and skip-on-failure behaviour stay exactly as they are. I keep the out-variable declared before the loop rather than switching to inline `out var`, so the change stays minimal. No new test is needed. Existing tests that cover parsing of the wavelength table and spectrum strings should still pass unchanged.